Methods across the ReadYJK partial class each carry an attribute that stops the JIT from inlining them. None of these methods has a documented reason for that, and the attribute clutters every file. Remove the blanket restriction so the runtime can optimise normally, with no change in behaviour.

In this file, ReadPretblGrid, ReadPretblWallSect and ReadPretblWallSeg are each marked MethodImpl(NoInlining). The same attribute sits on many other ReadYJK methods, including a static constructor, and sometimes on a summary comment that only repeats "inlining is disabled". Nothing in these bodies points to a need for it. They do SQLite queries and array filling, with no stack-walking or caller-sensitive calls. So it reads as a blanket habit, not a deliberate choice. Inlining large database-reading methods changes nothing observable.

I'll delete the attribute everywhere rather than keep it on a chosen few, because nothing distinguishes those few. The System.Runtime.CompilerServices using then becomes unused and goes too. Fully qualified uses have no using to drop, and the comment on WriteBeamSIM2 that only describes the attribute goes with it, while the one on GetPair stays. Nothing else uses MethodImpl in these files, but that still needs a look across the project. A test just needs to confirm that the loaders produce the same arrays and report files as before.